User exceptions are supposed to carry an invariant (neutral-language) copy of their message whenever the UI culture is localized. At present that copy comes back in the user's current UI language, so logs and telemetry get localized text, such as Polish or German, where the neutral text should be. The EDialog exceptions and the exceptions of the other plugins and shared libraries should always record the neutral-resource text as InvariantMessage, whatever culture the process is running in.

Each factory, including the three EDialog ones for a missing EVENTINFO column, a failed send-data export and a failed file upload, checks whether the resource class's Culture is not the invariant UI culture. If so, it fills InvariantMessage by calling ResourceManager.GetString with only a key. That overload looks up the current UI culture, not the invariant one. So the guard fires exactly when the culture is localized, and the lookup then returns the localized string. The invariant copy ends up the same as the user-facing message. The fix is to pass CultureInfo.InvariantCulture explicitly, so the lookup resolves to the neutral resources. Another option is switching the thread culture around the call, but that is heavier and has side effects; the explicit overload is local and plain.

The same pattern repeats across many exception classes: Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, Twilio, Operations and others. Every GetString call that feeds InvariantMessage needs the same argument, and I should search for any I miss. A missing key still returns null, which the comments already accept. A test should set a non-invariant UI culture that has a satellite translation, build one of these exceptions, and check that InvariantMessage equals the neutral resource text and differs from the localized message.